Game code such as the rescue-team setup calls `entity.getPart<T>(typeId)` and the shorter `getC<T>(typeId)` to fetch components, and sometimes `getPart<T>(component)` to attach one. The entity type has neither name, so these callers fail to build. Both names should work as twins of the existing lookup and add calls.

The entity class already looks components up through `getComponent<T>(typeId)`, with a wrapper just above that forwards to it. It also has `add(component)`. Callers elsewhere use other names for the same operations. The speed handler calls `character.getPart<SpeedComponent>(SpeedComponent.TypeId)`, the indicator unbinding calls `getPart<MeshAnimatorComponent>`, and probably other code uses `getC`. I don't want to rename every call site. I also don't want a second lookup path that could drift from the real one, so each new method only delegates: the id forms go to `getComponent<T>`, and the component form goes to `add` and casts the result to T.

Overloads taking `int` and `ComponentKey` resolve cleanly. The id forms return null when the component is missing, just as `getComponent` does, and callers like the speed handler rely on that null check. The add twin throws an invalid cast if the caller's T does not match what `add` returns. A test should show that `getPart` and `getC` return the same instance as `getComponent` for a present id and null for an absent one, and that `getPart(component)` returns the added component typed as T.